Several of our data-access names are misspelled, and the typos have spread through the shared code. The storage contract and its Android Parse implementation call their fetch methods RefresWantedPokemonDataAsync, RefresLocationDataAsync, RefresLureDataAsync and RefresGymDataAsync. The notification card model has a DirationInMinutes property. These names are hard to search for, look sloppy, and invite new misspellings whenever someone writes a caller. Please spell them correctly as "Refresh…" and "Duration…" wherever they are declared, implemented, called or mentioned in comments. The app's behaviour must not change at all.

In the Android Parse storage class, four public fetch methods have the same misspelled prefix: RefresWantedPokemonDataAsync, RefresLocationDataAsync, RefresLureDataAsync and RefresGymDataAsync. Each builds a Parse query and returns a list. The lure and gym queries filter to 10 km around the active location in settings. The class also uses two of these methods itself: the notification-gathering method awaits the gym and lure refreshes and adds their results to a list of INotification. There is also a comment in the gym save path that names RefresGymDataAsync, because that method filters on the poster's team.

Spelling is the only problem here; the logic is fine. The names come from the IParseStorage interface, so fixing only this file would break the implementation. The interface declarations, this class, its internal calls, the comment, and the shared manager methods that pass straight through to storage (GetWantedPokemonsAsync, GetAllLocationsAsync, GetAllPokeLureAsync, GetAllGymsAsync) all have to change together. I considered keeping the old names as obsolete forwarding members so the change is softer. It isn't worth it: these are app-internal, and leaving both spellings in place would keep the confusion alive. The card model's DirationInMinutes has the same kind of typo, so I'm fixing it in this pass as well. That means updating the property, the factory that sets it from the lure duration, and the two views that read it, including the branch that shows minutes left only when the value is not zero.

Query bodies, ordering, filters and the 10 km radius all stay exactly as they are. Only identifiers and one comment change. The compiler will catch every renamed call site I miss. Still, any other platform project that implements IParseStorage probably needs the same renames, and I should search the solution for "Refres" and "Diration" so no stragglers remain in comments or in other implementations.

No behavioural test is needed. A clean build of the whole solution is the real check. If there are tests that mock IParseStorage, they must compile against the new names, and any card-view test should still show the minutes-left text for a non-zero duration and leave it out for zero.